The menu handlers on the main launch view call helpers named e, f, g, i, l, m and ctd. The same one-letter names are reused across the Module1 partial class, so no one can tell from a call site which window a click opens. I want every helper to carry a name that says what it opens or does: the country dialog, the help document, the product info, the terminal registration, OTAP, firmware update and closing the main window. Behaviour must stay exactly the same.

Each Handle…Click method on MainLaunchView only forwards to a one-letter helper or to ctd. These names are ambiguous because Module1 is a partial class full of overloads named a, b, c and so on. f(view) starts with GetHelpDocumentPath and wraps the open in a try. ctd(view) posts message 16 to the window handle at offset 32 of the view. I am renaming them in place: e to OpenCountryDialog, f to OpenHelpDocument, g to OpenProductInfoDialog, i to OpenTermRegistMenu, l to OpenOtapSuota, m to OpenFirmUpdateMenu and ctd to CloseMainWindow. The bodies stay untouched, so this is a rename only. I am not adding wrapper methods, because keeping the old short names next to the new ones would leave the ambiguity in place.

Most of these helpers are defined in other partial files, so every definition and every caller has to change together. The language, service-password and log-display files are already getting the same treatment. The overload risk needs a look: a name like f or a also exists for other pointer types, such as the log-display dialog. I have to rename only the MainLaunchView overloads and leave the others alone. The tests in OptionDialogTests call Module1.e, f, g and d directly, so they need the new names. They should go on proving the same things: that the country choice is stored and shown again, that the help HTML is opened, and that the product version label is filled.